CPositionConvert computes its screen scale factors with a redundant cast: SCREEN_W and SCREEN_H are cast to float even though the numerator is already float. This adds noise and probably triggers redundant-cast analyzer warnings. It should be tidied up, and the computed values must not change.

In two places in CPositionConvert, scaleW and scaleH are computed by casting screenW and screenH to float and then dividing by SCREEN_W and SCREEN_H, which are also cast to float. Once the left operand is float, C# promotes the right operand to float by itself, so the second cast does nothing. That holds whether the constants are int or float, and I would still check which they are. Dropping the cast leaves the result the same. I keep the cast on the numerator, because without it integer inputs would fall into integer division and the scale would be truncated.

I leave screen_aspect_w_size alone since its cast is on the left and is needed. Other files probably get the same tidy-up. No behavior changes, so the existing tests should pass unchanged. A check that scaleW and minScaleRate come out the same for a non-multiple screen size, such as one that gives a fractional ratio, would confirm that float division still happens.